The saved settings have no place to keep the user's currencies, the chosen display currency, the period wages are shown per, or the chosen language. As a result, the currency dialog, the settings page and the language lookup have nothing to read or write, and these choices are lost between runs. They should be stored in the configuration and persist across runs like the rest of the settings.

Config today holds things like LastLicenseCheck and writes itself out through XmlSerializer in Save, so every public read/write property persists. The currency helper, currency dialog, settings page and language lookup all expect members on the configuration that do not exist. I will add a Currencies list that is initialised to empty, so callers can count and add without null checks. I will also add a Currency for the chosen one, a WageUnit, and Language as the language file name. Plain auto-properties suit XmlSerializer better than computed or private state. The enums EnumDistance and EnumWages go in the same Settings namespace. Their members come from the settings page's own constants, so I leave them empty here and that page's values still need a look.

One edge case is a fresh configuration with no currency chosen. The startup step that prepares the config picks the first kept currency, or adds one at the default rate if the list is empty. Another is whether a deserialised Currency stays the same object as the matching entry in Currencies; it probably does not. A test should prepare the configuration and then export and import a player, so the money formatting path runs end to end.